When the player submits the age question with an empty or non-numeric answer, the age reply crashes and the conversation stalls. It also never moves on to the gender question. Any input should get a reply, with unusable answers treated as a lie, and the scene should then advance to the gender phase.

The age-phase branch of the submit handler echoes the answer in red, resets the input prompt and starts GeneralAgeResponse, then breaks without setting currentPhase. The scene therefore stays in the age phase and never reaches PHASE.Gender. Inside the coroutine, int.Parse runs on actualText. It throws if the text is empty or non-numeric, so the coroutine dies after "I see..." and DetermineSpecificAgeResponse is never called. actualText is not cleared either.

I'll switch to int.TryParse into ageGiven. On failure it leaves 0, which the existing age brackets treat as the liar response, so bad input gets a fitting reply instead of needing a separate error path. The age branch will then set currentPhase to PHASE.Gender right after starting the coroutine. The phase changes before the coroutine finishes, so I still need to check that the gender phase doesn't act while the replies are still running. A test should submit empty text, letters and a normal number, and check that each gives a reply, clears actualText and ends in the gender phase.